When Fionna is the selected character and the player pays to continue after the avalanche catches them, the second-chance jetpack comes back as Finn's, not Fionna's. The continue should keep the character the player picked, and a test should cover this.

Item_SecondChance picks its replacement prefab with a switch on Item_Character.Instance.character. Only BMO has its own case, so Fionna falls through to the default, which is finnSecondChancePlayerPrefab. The fix is a Fionna case that uses the Fionna second-chance prefab. The field is named fionaSecondChancePlayerPrefab, with one "n", unlike the "Fionna" spelling elsewhere. That reference probably also needs to be set in the scene or prefab. Otherwise the case would spawn a null prefab, which is worse than falling back to Finn.

In the FinishTests continue test, I boot fresh with 100 CharacterToken1 and 5 gems. I buy Fionna through the shop's Characters tab, start a run, and trigger the avalanche hit. Then I click BuyButton and assert that Player.Instance.name starts with "Jetpack_Fionna". Buying her in the shop exercises the path where StartingSkier.SetCharacter now resets randomIndex, so her own skier gets chosen before the continue runs.